The field that holds the path of FFmpeg's progress log is named as if it were a settings file. It is a per-run temporary .log file in the temp folder that receives FFmpeg's output during GIF export and is then read back to drive the progress bar. The misleading name makes the export code hard to follow and invites misuse. Rename it to say what it holds. A help-menu local carries an unrelated "Training" prefix and should get a plain, fitting name too. Behaviour must not change.

Today the constructor sets s_Settings_File to a GUID-named .log path under Path.GetTempPath(). ExecuteFFmpegToLogFileAndDontWait opens it with FileMode.Create and FileShare.ReadWrite, and the timer tick passes it to GetConversionStatusCurrentTime to read the last "time=" line. Nothing about it relates to settings, so a reader could mistake it for persisted configuration. That matters because the tick handler reads the same path the process writer is still filling. I am renaming it to s_FFmpeg_Log_File. The only change is the name, and I am not redirecting the log anywhere else.

The declaration, the constructor assignment, the writer's FileStream, the reader call and the summary comment all have to change together so that writer and reader keep pointing at one path. I still need a search for any remaining s_Settings_File reference before building. In contentsToolStripMenuItem_Click I am renaming sTrainingHelpPath to sHelpPath while I am at it. The language-to-CHM mapping stays as it is. There is no new behaviour to test; a successful build plus one export run with the progress bar advancing confirms nothing broke.